Several UI tests log in, create the same fixtures and open the same screen only to check one more step of behaviour another test already sets up. The audit screen has two such tests for a user without the audit permission, and user registration has two for password validation. Each pays the full setup again, which makes the suite slower and the pairs harder to keep in step. I want each pair folded into one test that runs the setup once and still checks both behaviours, with clear assertions and an updated summary comment.

The audit test for a user without the permission builds two groups named after a fresh name, the one "DO ADMINISTRADOR" before login and the one "DO USUARIO" saved in a transaction after it. It creates the user, logs in as him, opens AuditoriaView, searches, and checks that the grid holds only his login. The Limpar test repeats this setup with a different name and login prefix. The only new thing it does is click LimparButton, type the name into DescricaoTextBox and search. The two registration tests are alike: one fills name and login and clicks OkButton with no password, the other fills two different passwords and clicks OkButton. Each opens its own scope and screen.

The need is less repeated setup, not a product bug. Opening a scope, logging in and loading a form is the costly part, and in both pairs the second test's first steps are already done by the first test. I will merge them inside the same form callback. For the audit test, after the first search I collect the logins, then click Limpar, put the name back, search again and collect into a second array. The test asserts that both arrays equal just the user's login. This is a stronger check than before, because Limpar now runs after a real search with filters set, which is the case a user actually hits. The description has to be typed again after Limpar, since Limpar clears it, and without it the grid could list entries from other tests. The user filter is the thing that must survive.

For registration I keep the later login prefix "d" and the one form. I fill name and login, click Ok with both password boxes empty and keep that exception. Then I fill "segredo" and "segredo2" and click again, keeping the second exception. The order matters. The empty-password case has to come first, because once passwords are typed the required-field check no longer applies. The first refused save also has to leave the form open and editable for the second attempt, and Record.Exception holds the ValidacaoExcecao without ending the callback. The assertions check the exception type and the exact text of each: "Campo SENHA é requerido!" and "Campos SENHA e CONFIRMAR SENHA diferentes!". Then one query confirms that no user with that login was stored after both attempts.

I also considered an xUnit Theory with two data rows, or a shared helper for the setup. A Theory still runs setup once per row, so it saves nothing. A helper shortens the code but keeps two scopes and two logins. Only sharing the open form removes the repeated cost, and it also covers the sequence of actions a user would follow.

The cost is that if the first assertion fails, the second never runs. Keeping separate variables, such as usuarios and aposLimpar, or semSenha and erro, at least makes it clear which step broke. The summary comments need rewriting so each merged test states both behaviours. The test names need the same treatment: the audit test keeps its name, while the registration test gets a name covering both cases.

Other test classes probably get the same consolidation in this pass, such as the councillors' name and birthday searches and the document relation's notes filter. I should check that none of them relies on state the merged tests no longer create.